On the test host, Forms falls back to its stock renderers when it shows pages. The app's own Android renderers, such as those for the extended button, the extended label, the tabbed page and the custom cells, are never used. Because of this, the tests cannot catch bugs in those renderers, for example text that should stay on one line, or tabs that should show which one is selected. The tests should render pages with the app's own Android renderers, as the device does. Views should also be built on the main thread, as they are on the device.

The test module initializer currently sets the host up as a phone of the region and overrides ReactiveUI's mode detector. Nothing tells Forms where the app's renderers are, so Forms.Init probably registers only the built-in ones. In the renderer files, each renderer is being given an assembly-level ExportRenderer or ExportCell attribute. That is the mechanism Forms scans for. However, the Android project's assembly is not one Forms scans by default on this host, so I set Registrar.ExtraAssemblies to that assembly in the initializer, before Forms.Init runs. I reference it through typeof(MainApplication) so the assembly is loaded and I don't have to name it by a string. The comment on the initializer needs a clause explaining this.

With real renderers in place, building pages off the main thread becomes a problem. AgreeingToConditionsOpensTheTabsAtTheHomeScreen runs the agree command on the test thread. That command builds the tabs, and the app's tabbed-page renderer probably expects the UI thread. I make the test async and run the command through Device.InvokeOnMainThreadAsync, with a comment saying the tabs are made there as on the device. The plan helpers in the other screen tests need the same treatment.

A new renderers test class should cover the actual behaviour. It should check that the tabbed page gets the extended renderer. It should check that the button and the group-header labels keep their text to one line. And it should check that tapping a tab shows that tab's page and colours only that tab as selected.